Several datalayer behaviours have no coverage, and at least some of them misbehave. Reading a repository's GUID must give the same value as its repository info. The repository cache must load every module even when one was moved under a module with a higher id, without losing its siblings. "find review where not assignee = '…'" must leave out that assignee's reviews and keep the others. A repository listed in the repositories database but whose own database is missing must not stall server start: the upgrade passes must finish, and the repository must count as not upgraded.

I want these four behaviours pinned by tests in the SQL test class, next to the existing tests that switch databases through mServer. Each one involves a different part of the datalayer: GUID lookup, repository cache construction, review query translation, and the upgrade manager. I will check the fixes in those areas against these tests, not against inspection alone.

The GUID case is the simplest. GetRepositoryGuid(mRepId) should agree with GetRepositoryInfo(mRepId).GUID, and the test's name says the value comes from the repository database. I run both reads inside ExecuteServerTransactedCall.Run so they share the server's transactional context, the same way the other tests in this class access data. Comparing against the repository info, rather than a hard-coded value, ties the check to whatever the repository actually stores.

For the cache, the risky case is a module whose ParentModuleId points to a module with a higher id. It is probably built in module order, so the parent path is not yet known when the child arrives. I use four Repository objects that share ObjId 1: module 0 "sqltest" as the root, module 1 "moved" under module 3, module 2 "other" at the root, and module 3 "later". I load them with RepositoryCache.CreateRepositoryCacheForTesting and AddAllRepositories, which needs no database. Two lookups matter. "sqltest/later/moved" shows the forward reference resolves. "sqltest/other" shows that module 2, which sits between the child and its parent, is not lost or mis-parented while that happens. A small BuildRepository helper keeps the list readable.

The review query is the one most likely to be wrong today. Assignee probably reaches SQL through a join or subquery, and a naive negation can flip the wrong part. It can then drop every review or keep the negated assignee's. I create two reviews in a transaction, one assigned to mOwner and one to SEID("other"). I build the Query as the parser would hand it over: a Predicate on "assignee" with FieldType ReviewAssignee and IsNegated true, and ObjectType Review. I run it through DataQueryFactory.Get().GetObjectsForRepositoryQuery. Asserting both Contains(other) and DoesNotContain(mine) catches a negation that returns nothing as well as one that is ignored. This test needs System.Linq for Cast/Select/ToList and System.Collections.Generic for List, so both usings come in.

For the unreachable repository, I insert a row with iobjid 999 straight into the repositories database, with no matching database behind it, and call Datalayer.Reload. Then I repeat UpgradeRepositories while it returns false, the way the server's start repeats passes. I cap the loop by asserting the pass count stays below 10, so a manager that keeps asking for another pass fails the test instead of hanging it. At the end, IsRepositoryUpgraded for that RepId must be false. Marking it upgraded would hide the problem, and endless retries would block start. The finally block deletes the row and reloads, so later tests see a clean repository list even if an assertion fails.

Other test files change alongside this one, covering ACL merging, LIKE with an unclosed bracket, revision-merge serialization, and semantic merge. They are separate concerns, so I keep them out of this class.